The remote-session code is hard to follow and easy to break. It writes raw hex markers for ping, guest key and host frame packets instead of using the values the remote class already defines, so the two copies could drift apart. Several names are misspelled or misleading: every outgoing buffer is called a "ping" packet, the refresh "rate" is really a delay, and a "last time" field actually holds the next deadline. Please tidy this so the code reads correctly and the protocol markers live in one place. Packet bytes and behaviour must stay exactly the same.

Today mirandamain builds three kinds of outgoing packets by hand. The debug F2 ping writes 0x55554444u, the guest key packet writes 0x22224455u, and the host frame writes 0x11224455u, each through BitConverter.GetBytes. The remote class already declares these same values as PING, DATA and SENDSTOLOG, but they are private, so the sender side repeats them as literals. If someone edits a marker in remote, the sender keeps sending the old one and nothing flags it. I want one definition, and the obvious home is the constants that are already there, not a new shared table.

So I make PING, DATA and SENDSTOLOG public in remote and use remote.PING, remote.DATA and remote.SENDSTOLOG at the three call sites. The other markers, such as OPENSESSION and the client session ones, are not used here, so they can stay private. One detail matters: the constants are declared as uint, the same type as the literals, so GetBytes picks the same overload and writes the same four bytes. If they were int, the output would still match for these values, but keeping uint removes any doubt.

The rest is naming. All three buffers are called pingpacket, but only the F2 one is a ping, so I call the guest one keypacket and the host one framepacket. The status parsers use mybreakconfig and miniblen for '$'-separated records and their clamped count, so records and nrecords fit better. The parsed slot code iii becomes slot. Misspellings get fixed: lastsentekeystats becomes lastsentkeystats, remoteclientfirsttimesttamp becomes remoteclientfirsttimestamp, and MSG_REALUPLOAOK becomes MSG_REALUPLOADOK. remoterefresfrate holds 20 and is compared against elapsed ticks, so it is a minimum delay in milliseconds, not a rate; remoterefreshdelay says that. lasttimerefreshinrun is set to TickCount+200 and tested with "less than TickCount", so it holds the next refresh deadline; nextrefreshinrun describes it. The comments that name these fields change with them.

Some of these names are declared in the other part of the partial class: MSG_REALUPLOAOK, lastsentekeystats and remoterefresfrate are defined there and have to be renamed with their uses. lastsentekeystats is public static, and the multitests setup clears it by name, so that test needs the new name too. I should also search the project for any other references to the old names, since a missed one would just fail to compile, which at least makes it easy to catch.

The logic must not move. The key-diff loop still compares 41 entries and copies into the last-sent buffer only after sendtrame returns, so a failed send is retried on the next step. The replay check still compares thistimestamp against the packet stamp minus the first stamp plus remoteclientdeltatime. The "j > 8" guard before sending a host frame and the catch that sets isremotesession to 7 stay the same. The records-minus-one bound in both status parsers also stays, because the text after the last '$' is not a record.

For tests, I would pin the wire format: the first four bytes of the ping, key and frame packets should equal the little-endian bytes of the old literals, and the key packet should still be 57 bytes with 41 as its length field. A test that a failed send leaves lastsentkeystats unchanged, and a successful one updates it, protects the retry behaviour through the rename. The existing multitests setup only needs the new field name to keep working.